Saving a supplier order state (PedidoProveedorEstado) treats a missing state text differently depending on the path. Insert stores an empty string, but Update stores '0', so the same record can end up with different values and '0' looks like a real state. Both paths should store a missing state the same way, as an empty string. Separately, the command object built for Insert is never disposed, unlike the one in Update. It should be released when the insert finishes, even if an exception is thrown.

Today `Insert` builds `insertCmd` from `GetSqlStringCommand` and assigns it to a variable. It adds the `@estado` parameter with size 10, runs `ExecuteNonQuery`, then reads the new ID with a `SELECT MAX(PedidoProveedorEstadoID)` scalar and writes it back into `obj.PedidoProveedorEstadoID`. Nothing disposes the command. `Update` already wraps its `updateCmd` in a `using` block. Its SQL, though, falls back to `COALESCE(@estado,'0')`, while the insert SQL falls back to `COALESCE(@estado, '')`.

So there are two problems. The first is the mismatched null fallback. A row created with a null `Estado` holds an empty string, but after an update with a null `Estado` it holds '0'. Callers that read the state back then see a different value depending on which method last wrote it, and '0' could be mistaken for a real state code. The empty string is the better single convention: the insert SQL already uses it, and it carries no meaning of its own. I'm changing the update fallback to `''` and updating its comment to say it matches `Insert`.

The second problem is the undisposed command. Calling `Dispose` at the end would be skipped whenever `ExecuteNonQuery` or the scalar read throws. A `try/finally` would work, but a `using` block does the same job more compactly and matches how `Update` is already written. `insertCmd` is probably a variable declared earlier in the method, so I assign it in the `using` header rather than declaring a new one. That keeps the change small, and C# allows a `using` statement over an assigned expression. The parameter setup, the non-query, the ID lookup and the write-back all move inside the block unchanged.

For edge cases, the ID lookup runs through `ExecuteScalar(CommandType.Text, ...)` with its own command, not `insertCmd`. Disposing `insertCmd` at the end of the block therefore shouldn't affect it, and the write-back to `obj` still happens before disposal. If the scalar isn't an int, `.Value` still throws, and the command is now disposed on that path too. Rows already saved with '0' by earlier updates are not converted by this change. Any code that compares the state against '0' to detect "no state" would need a look, and I still need to search for such checks.

A test should insert with a null `Estado` and check that the stored value is an empty string. It should then update the same row with a null `Estado` and check that the value is still an empty string, not '0'. It should also confirm that after `Insert` the object's `PedidoProveedorEstadoID` matches the inserted row, so moving the code into the block doesn't break the write-back.